The private helper that gathers the message panel's tween timings takes a start-position argument it never uses, and its one caller passes `in_ScreenPos` only to fill that slot. Remove the dead parameter so the signature reflects what the method depends on, with no change in behaviour.

`SetTimePeriods` takes `in_StartPos` and `in_GoalPos`, gets the `UITweener` components on `m_TweenedObj`, and records the longest delay plus duration for the opening and closing tweens. Its doc comment mentions only timings and never the start position. I still need to check that the whole method body never reads `in_StartPos`, since a readable but unused argument misleads anyone trying to work out whether the screen position affects the timings. The only call site is guarded by `m_PlayTween` and passes `in_ScreenPos` just to fill that slot.

I am removing the parameter instead of starting to use it because nothing in the timing logic needs a start point. `in_GoalPos` stays because the method likely uses it. The method is private, so the only caller to update is the guarded call, and I should search for any other callers. When `m_PlayTween` is false, the wait times still stay at zero. A test should confirm that `m_StartTwinTime` and the closing wait are computed exactly as before.